The metrics catalogue is always read from the embedded copy, so users cannot point the component at their own metrics file. The component should use a configured catalogue path when that file exists and fall back otherwise. It should also get automated tests covering metadata and execution.

The GoogleAnalytics helpers are declared as a plain `class` in this file and as a separate `internal class` in another. For both to be one type, both declarations need to become partial. `FilterCombine` joins the dimensions filter and the metrics filter with a ";". An empty dimensions filter yields the metrics filter alone. A non-empty dimensions filter with empty metrics leaves a trailing ";". I am taking it out of this part. It still needs to exist exactly once in the combined class, so I have to check that it is defined in the other part with the same behaviour and that callers still compile.

In `GoogleMetrics`, every lookup builds a new `MemoryStream` over `Resources.Metrics`. I am routing all of them through one `MetricStream` property that honours a `Path`. It falls back to the embedded catalogue when the path is empty, is "<Embedded Resource>", or names a missing file. Tests should pin that fallback, the output column types, and the combined filter string.